Under Mono, tab headers that are padded with trailing spaces to match the selected tab's width can hang the application. Mono measures text without trailing spaces, so the padding never reaches the target width. Padding should still work where measurement grows, and should stop safely where it does not.

Right now the loop appends one space at a time to updateText with PadRight, for as long as TextRenderer.MeasureText(updateText, font).Width is at most textWidth. The point is to make the unselected tab header as wide as the selected one. That assumes each added space widens the measured text. On Mono, trailing spaces are not counted in the measurement, so the width never changes and the loop never ends.

I am keeping the loop and adding one more condition: continue only while measuring updateText plus one extra space gives a strictly greater width than measuring updateText alone. On .NET, spaces add width, so the behaviour stays the same. On Mono, the loop exits at once and the text is left unpadded, which is better than a hang. I considered a fixed iteration cap, but the growth check targets the actual cause. It costs two extra measurements per pass. A test should check that the loop ends when a measurement ignores trailing spaces, and that padding still reaches textWidth when spaces are measured.